The periodic background job blocks its timer thread until the UI thread finishes the database work. If the UI thread is busy or stalled, timer callbacks pile up waiting, and shutdown or other UI waits can deadlock. The timer should hand off the work and return without waiting.

Right now MethodWork runs on a System.Threading.Timer thread. It returns early if the database is closed or no user is logged in. Otherwise it calls UiThread.Send to run RegulerWork on the UI synchronization context, and then calls Tmr.Change(5000, Prd). Send is synchronous, so the pool thread sits blocked until the UI thread gets to the work and finishes it. If the UI thread is itself waiting on something that needs that pool thread, or is just slow, the callbacks stack up and each one holds a thread. I'm switching to Post so the callback queues RegulerWork and returns at once. The rescheduling through Tmr.Change then happens right away, not after the work ends. I'm also updating the comment so it says the timer no longer waits.

The trade-off is that any exception from RegulerWork now surfaces on the UI thread instead of the timer thread, and queued runs can pile up behind each other if the work takes longer than the interval. Posted items still run one at a time on the UI thread, so the shared connection is never used from two threads at once. A test should check that MethodWork returns while the UI thread is blocked, and that RegulerWork still runs on the UI thread afterwards.